Switching between checklists in the maintenance screen can show the wrong detail. The old checklist's detail stays visible until the new one loads. If the user changes the selection quickly, a slow reply for an earlier checklist can arrive last and overwrite the detail of the one now selected. The detail shown should always belong to the current selection, and it should be empty while that detail is loading.

Today the SelectedControl setter clears the agreement confirmations and then starts GetCheckListDetail via Task.Run. CheckListDetail therefore keeps its previous value until the load finishes. The load also runs off the main thread, so bound properties are updated from a background thread. GetCheckListDetail reads SelectedControl.ExternalId when it starts. After the await it applies the result whenever result.Success is true. It never checks whether the selection has changed in the meantime, so an out-of-order reply wins.

I'll set CheckListDetail to null in the setter, next to clearing the confirmations, so stale detail disappears at once. I'll dispatch the load with Device.BeginInvokeOnMainThread rather than Task.Run, so property changes happen on the UI thread. In GetCheckListDetail I'll capture SelectedControl once into a local, use it for the request, and apply the result only if that captured control is still the selected one. Replies for abandoned selections are dropped. Because CheckListDetail is null again by then, the existing null branch that builds a fresh detail probably handles the first arrival.

A test should select A then B, let A's reply return after B's, and check that the shown detail is B's. It should also check that the detail is null right after the selection changes.